In the iterator wrapper's More() method, the local that holds the result of the raw native field read is named `num`, which says nothing about what it means. It should carry a meaningful name so the method is easier to read and maintain, with no change in behaviour.

More() reads an int at byte offset 12 from `_NativeInstance` rather than calling into native code. It stores 0 or 1 in a local called `num`, calls GC.KeepAlive(this) so the finalizer cannot free the native iterator during the read, and returns `(byte)num != 0`. The existing comments already explain the offset read and the KeepAlive. The weak spot is the name `num`: it hides the fact that the value is the "has more elements" flag. I am renaming it to `more`. That is a pure rename, so the offset, the zero test, the KeepAlive call and the U1 return marshalling all stay as they are.

I am not restructuring the branch into a direct comparison, even though the code suggests that would be simpler. That would be a behavioural edit on a layout-sensitive method, and I want a rename only. Other changes elsewhere in the project probably need a separate look. No new test is needed. Existing iteration tests should still show More() returning true while elements remain and false at the end.